The speed-up screen's usage counters are wrong. Buying a speed-up with diamonds never raises the stored diamond-use count, and watching an ad overwrites the diamond count with the ad count while the ad count itself never changes. Both counts should go up by one each time their path is used, so the usage stats are accurate.

In AddSpeedUI, the diamond path reads data_speed_diamond_time from PlayerPrefs and writes the same value straight back, so the count never moves. The ad path is worse. It reads data_speed_ad_time but writes that value into data_speed_diamond_time. Each ad view therefore leaves the ad counter unchanged and overwrites the diamond counter with the ad count. Both bugs come from one pattern, a read-modify-write where the "modify" is missing and, in the ad branch, the wrong key gets written.

The fix is small. In each branch I write back time + 1, and in the ad branch I write to data_speed_ad_time. PlayerPrefs.GetInt returns 0 when a key is missing, so the first use stores 1 with no special case. The Umeng events and the diamond and timestamp logic around these lines stay as they are. Anything that reads these two keys probably needs a look, since it has been getting stale or swapped numbers. A test should do one diamond purchase and one ad view from fresh prefs and then check that each key holds exactly 1.